When the stamp CSV holds one malformed line (fewer than two commas) or more lines than the stamp list can take, the whole file is thrown away. Every good stamp is lost and the list falls back to the single default stamp. The file is also left open, which can get in the way of rewriting it on exit. Stamps read before the bad line should be kept. The default stamp should be used only when no line could be read.

Right now ReadStamp does everything inside one try. It opens the StreamReader, splits each line at its first two commas into Stamp[n], and then sets StampMax and the three text boxes. Any exception, whether from IndexOf returning -1 or from running past the end of the array, jumps to the catch. The catch overwrites Stamp[IndexStamp] from the designer text boxes, so all the lines already parsed are discarded. That path also skips sr.Close(), and the reader stays open on a file that WriteStamp rewrites when the form closes. There is a quieter case too: an empty file throws nothing, so StampMax ends up 0.

My plan is to declare n and sr before the try, so the loop counter survives an exception and a finally block can always close the reader. After that, the decision depends only on n. If n > 0, StampMax becomes n and the boxes show Stamp[0]. Otherwise the existing default-stamp fallback runs, which now covers the empty file as well. A failing line can leave Stamp[n] partly filled, but that slot is at index StampMax, outside the stamps in use, so it should not matter. I am not re-throwing or reporting anything, because the old code stayed silent too.

The test should cover four cases. An empty file gives StampMax 1. 257 identical lines keep 256. A bad third line keeps the first two and shows "a" at the top. Finally, after exit, the file holds exactly those two lines, which proves it was closed and rewritten.